After leaving the pause menu by loading Chapter 1, game time resumes (time scale is back to 1), but audio does not seem to. A sound played afterwards appears never to finish and stays "playing" indefinitely. Leaving the menu this way should restore audio as fully as it restores time, so sounds in the newly loaded level play and end normally.

The pause menu test that loads Chapter 1 already checks that the loaded level is Chapter 1, that GAME_LOAD is 0 and that Time.timeScale is back to 1. I suspect the handler undoes the time freeze on this path but leaves in place whatever audio pause the menu applied, probably a MasterAudio-level pause. A sound started afterwards would then be held and never complete. The fix belongs in the pause menu's handler. I want it to release the audio pause at the same point where it restores the time scale, rather than having each caller resume individual sounds. I still need to check whether other exits from the menu, such as resuming play, already release audio, and to keep them consistent.

To test this, BuildMenu needs a MasterAudio in the level with a "Click" group holding one SoundGroupVariation of length 0.5. At the end of the existing flow, I play "Click" through MasterAudio.PlaySound, take its ActingVariation, run the host for 0.6 seconds, which is just past the clip length, and assert that IsPlaying is false. If audio were still paused, the variation would not advance and would still report that it is playing.